In the house-number filtering, the odd and even branches parse each target's house number into a local called `num`. The name says nothing about what the value is, so the parity checks are harder to read. Give it a descriptive name and change no behaviour.

Right now each branch checks that `target.HouseNumber` is not null and runs `int.TryParse` into `num`. It adds the target to `items` when `num % 2 == 1` in one branch and when `num % 2 == 0` in the other. The filter is fine; the name is the problem. The same pattern of generic locals turns up elsewhere in the client, such as `obj`, `r2` and `topRouteItem2`, and those are getting descriptive names in the same cleanup. I'm renaming `num` to `houseNumber` in both branches so the parity test reads as a statement about the house number.

This is only a rename inside each block, with no new helper and no merged branches, so the diff stays mechanical. Each declaration is local to its own `if` block, so reusing the name twice does not clash. Edge cases stay exactly as they are. Null or non-numeric house numbers are skipped. Negative odd values give -1 for `% 2`, so the `== 1` check still misses them. Existing tests on odd and even filtering should pass unchanged.